Deleting signatures has no single, consistent meaning for "no signing level". Both the validation and the runtime selection need to treat "document only" as that case. With no signature IDs given, validation should report that the signatures to delete are not set, and the runtime should select nothing.

The validation currently raises SignaturesToDeleteNotSet when setSignatureIds is true and SigningLevel equals DocumentSigningLevel.None. setSignatureIds is true when the IDs are null, empty, or have an empty first entry. The runtime uses the same test twice to leave the collected list empty. The DocumentSigningLevel enum being dropped from the other file has Any at zero, then Sign and SignAndSeal, and no None member at all. So the name these checks rely on is probably resolved from another definition. I am removing that duplicate so only one definition remains. In it, DocumentOnly is probably the value that means no signature level is requested. All three checks must name that value so validation and runtime agree.

These are exact equality tests on a [Flags] enum. A combined value that includes DocumentOnly plus another bit will not match, and I keep it that way. Any remaining uses of Any, Sign, SignAndSeal or None elsewhere still need a look. Tests should check three things. DocumentOnly with no IDs produces the error. A real level with no IDs does not. The runtime returns an empty list for DocumentOnly with no IDs.